Two internal types in the exchange-file importer have names that do not say what they are. The record holding a card's deferred source and parent references is named after a processing step. The static class describing the .cexf block layout has a long, misleading name. Rename both so the names match their role. Keep the import behaviour and the stored data unchanged.

Today the record that carries a card's HoroscoopIndex, Label, PersoonId, Bronnen and Ouders is called Programma5b. That name comes from the step it belongs to, and the melding stream is still called Stap5b. The record's own summary says it holds the source and parent references that are only checked after the whole file is read. So I'm naming it VerwijzingProgramma. The static class whose summary calls it the block layout for checking a .cexf file between two passes is called CexfJaarblokLezerReeksBieder, and I don't know why. It only exposes BlokGrootte, which forwards to CexfBronControle.StandaardBlokGrootte. CexfBlokindeling states what it is. Both types are internal, so a plain rename with no alias or forwarding type is enough.

The rename reaches several places. In the reader, the BlokGrootte default, the construction in the card loop, the global loop, and the signatures of ToetsBronnenGlobaal and KoppelOudersGlobaal all change. ILeesOpslag, GeheugenOpslag and Werkbestand change too. Werkbestand serialises through BronOpslagJsonContext, so the JsonSerializable attribute and the generated property name, Default.VerwijzingProgramma, must follow. The JSON is written by property names, so the renamed type should produce the same rows. Leftover work files may not matter anyway, but that is worth confirming. The existing WerkbestandTests round-trip still needs to read the parent role back after the rename.